In this report, the auxiliary quantity columns unitqty1 and unitqty2 are supposed to always show quantities in unit 1 and unit 2. Once a UnitMode page parameter is set, they follow that mode instead, so all three columns can show the same unit. unitqty should still follow UnitMode.

Right now all three calls to ReportCommon.NewAddUnitQtyColumn pass PageParams.GetValue<int>("UnitMode", default), with defaults of -1, 1 and 2. The second argument is only a fallback. Whenever UnitMode is present in PageParams, unitqty1 and unitqty2 get that same value and lose their fixed unit. The bug stays hidden when UnitMode is absent, which is probably why the code looked correct.

I will pass the literal 1 and 2 for unitqty1 and unitqty2 and leave unitqty reading UnitMode with a default of -1. The bare PageParams.GetValue<int>("UnitMode") call discards its result, so I leave it alone. A sibling report has the same three calls with an extra trailing 0 argument. It needs the same fix, and its comment should now say that unitqty1 and unitqty2 always use units 1 and 2. A test should set UnitMode to some value such as 2 and check that unitqty1 still uses unit 1, unitqty2 uses unit 2, and unitqty follows UnitMode. It should also check that unitqty falls back to -1 when UnitMode is absent.